Two Baccarat problems need fixing. First, the road-history dots show the wrong marker for the result. A banker win draws the player ("xian") dot, and a player win draws the banker ("zhuang") dot. Ties already come out right. Second, the reconnect snapshot sent while cards are being dealt (state 21) does not read correctly. Its card bytes are declared in a shape the byte-to-struct conversion cannot lay out as a flat run of bytes, so this snapshot cannot be restored. Both need to be correct so the road history and a rejoined game match what the server says.

In the road drawing code, result type 0 maps to dot_xian and type 1 maps to dot_zhuang. Type 0 is the banker result and type 1 the player result, so each of those dots comes out as its opposite, while type 2 correctly gives dot_he. I will swap the first two branches and leave the null fallback for other types as it is. Renaming the prefab fields would be riskier, because they are probably wired up in the scene.

The struct bug is in byUserCard. It carries ByValArray with SizeConst = GameConst.BetAreas - 2, but it is declared as byte[][]. A marshalled by-value array has to be a flat array of a blittable element type, so a jagged array cannot map onto those bytes. I will make it a plain byte[] of that size. The state-21 layout is the bet snapshot's fields, then six card bytes, then the banker's and player's five ints each. The size check and the conversion should then agree. Any code that indexes byUserCard as two dimensions needs a look, because it now has to index a flat array.

For tests, I will build a buffer sized to GameStation_Bet plus 6 plus 40 bytes. AssertSize should pass on GameStation_SendCard, byUserCard should have length 6, and a byte written 16 from the end should read back as iXPaiXing[1]. For the dots, the existing round-flow test can script the dice so a banker natural and a player win alternate. The test then reads the active dots under DownUI/Dots and checks that each dot_N's text matches its kind. It should require at least one zhuang dot, and every active dot must be zhuang on dot_0, xian on dot_1 or he on dot_2.